The HUD labels in TimeController's OnGUI method, and several spots in the shooting and duck scripts, carry redundant casts and unused temporaries. These make simple code harder to read. Tidy them so the code reads as ordinary idiomatic C# while behaving exactly the same.

In the OnGUI method, each of the three labels (time passed, missed ducks, ducks to hit) builds its Rect with every argument explicitly cast to float. The values 40, 8, 180, 330, 200 and 50 are integer literals. C# converts int to float implicitly, so the Rect constructor accepts them as they are and the casts do nothing. I'll drop the casts and keep the numbers unchanged, so the label positions and sizes stay identical. I won't introduce named constants for the layout, because that goes beyond a pure cleanup.

The same noise appears in other scripts. CreateSpecialDuck assigns a local it never uses. Rigidbody casts sit on Instantiate calls where the generic overload probably already returns a Rigidbody, which I should confirm from the declared field types. CannonSphereController has duck and specialDuck temporaries that exist only so they can be passed to Destroy. There's no logic to test here, so a quick play check should show the HUD text laid out as before and shots still applying force.